In the player code, the finisher prompt label and the attack gizmo drawing use misleading local names. The prompt's top-left corner is stored in variables called `width` and `height`, and the gizmo code's local name for the finisher attack is longer than it needs to be. Rename them so the code reads correctly, without changing behaviour.

In the GUI method that draws the finisher prompt, the label's position is computed from `Screen.width * finisherPromptScreenPosition.x - 110f` and `Screen.height * finisherPromptScreenPosition.y - 21f`. Those results go into locals named `width` and `height` and are then passed as the first two arguments of `new Rect`. Those arguments are the x and y coordinates, and the real size is the fixed 220 by 42. Calling them width and height suggests a size, which makes the layout harder to follow and invites a wrong edit later. I rename them `x` and `y`, which matches how `Rect` names its fields.

In the gizmo method, I shorten the local `finisherAttack` to `finisher`. Its uses stay the same: the null check, `HitDistance`, `HitAngle`, and the 0.04 upward offset. `finisherAttackGizmoColor` is a field, not this local, so it keeps its name. Both renames stay inside their methods, so no other code is affected. The compiled behaviour is identical, so there is nothing new for a test to check.